The local names in the project conversion loop describe the wrong things. The flag passed by reference into the first pass is called concatenateStringsWithNoKnownType. The class-name set is called staticClassNames. The two per-file trackers are named for pointer members and loop indexes. The comment beside them says the same. This misleads anyone tracing how the passes share state and makes it easy to wire the wrong value into a pass. Each name and comment should say what the value really is. Conversion output must stay exactly the same.

The project conversion declares one set of state and threads it through every file. A HashSet<string> is created once before the second pass and handed to both MainPass.Execute and FinalPass.Execute. FinalPass is called again on the generated namespace file for global types. Per file, a bool starts false and goes by ref into MultiLineStatementLogic.JoinStatements so the first pass can switch it on for later passes. A MixedRealResults and a MixedRealContext are also created fresh per file. The same bool then feeds the PreferStringView source-info pass and MainPass.Execute. The two objects feed JoinStatements and MainPass.Execute.

The trouble is that these names say something other than what the values are. The bool is called concatenateStringsWithNoKnownType. From the way it is used, it is really the switch that decides whether a globals class is used, so I'm renaming it useGlobalsClass. The set is named staticClassNames, but it probably collects partial class names, so it becomes partialClassNames. The MixedRealResults and MixedRealContext are named for pointer members and generated for-loop indexes, but they probably hold include guards and conditional macros. They become includeGuards and conditionalMacros. I still need to check the callee signatures to confirm each meaning before I commit to the names. The comment about per-file tracking has to move with them, or it will keep describing the old story.

I'm only renaming at the call sites and keeping the argument order exactly as it is. Reordering or wrapping these values in a context object would also make the wiring clearer, but it would touch every pass signature and risk changing behaviour. The goal here is only honest names. The per-file lifetime of the two trackers stays as it is, and so does the once-per-run lifetime of the class-name set. The flag is still reset to false for each file. So include-guard and macro state still cannot leak between files, while partial class names still build up across the whole project. That matters for the namespace file's FinalPass call.

The same names appear in InputConverter. Its field, constructor parameter and locals use the old flag name, and its trackers use the old tracker names, so they get the same renames. The result of AcquireSourceInfo.IsCodeSnippet is stored in hasMacroOrEnum, which should plainly be isCodeSnippet. I will also look for other callers of JoinStatements and MainPass.Execute that copied the old names, and I'll probably rename the parameters inside those methods so both sides agree.

Since this is a pure rename, the test should pin down that nothing changes. Converting a sample project should give byte-identical output files and output paths before and after, including the generated globals namespace file. A snippet run through InputConverter should also give identical Output. An empty input should still leave Output empty.